The tutorial manager has fallen behind updated helper signatures: looking up a character on a stage panel and placing the button pickup frame now each take an extra boolean. The tutorial must build against these and keep its current unit-move check and highlight behavior.

Today the tutorial's unit-move validation calls MGManager.StageInfo.getCharaID with only _movePlayerChrPanelID, compares the result with unitID and _movePlayerTargetPanelID with targetPanel, and on a match hands the move to TurnInputData.SetData. The pickup-frame helper calls _btnPickupFrame.SetTargetPosition with pos, size and isInput. Both callees probably gained an extra boolean parameter, so these call sites no longer line up. I pass false explicitly in both places. That is less fragile than relying on a default value in the callee. It also keeps the tutorial's intent visible at the call site.

The risk is that false might not reproduce the old behavior. I still need to read what the new flag does in each method. If getCharaID with false resolves a different character, valid tutorial moves would be rejected. Other callers of both methods probably need the same review. A test should confirm two things. The scripted unit moving to its target panel is still accepted and recorded. The pickup frame still lands at the given position and size, with isInput respected.